The WinForms test classes each carry their own copy of the same scaffolding. That copy has a timer that answers message boxes and records their text, a Dispose that closes leftover forms, and reflection helpers for private fields, showing a form and seeding the word bank. BllFormsTests, ManagementFormsTests and UserAuthorityTests repeat it almost word for word and have already started to drift, for example in the button used to answer boxes and in the order of Dispose. I want a single shared piece that these classes use, so that a fix for running under Mono + Xvfb only has to be made once.

Right now BllFormsTests builds a Timer in its constructor with a 100 ms interval. On each tick it walks Application.OpenForms, finds the one named "MessageBoxForm", reads its private msgbox_text into boxes, and sets DialogResult.OK. Dispose closes every open form and then disposes the timer. The class also has its own private Field, Shown and Word helpers. Word runs the delete/insert pair against t_SYS_WordCodeGroup and t_SYS_WordCode through the instance's db. UserAuthorityTests has the same timer but answers Yes, and it disposes the timer before closing the forms. ManagementFormsTests adds a check for report windows in front of the message-box check. The real trouble is this duplication.

I'll pull all of it into one sealed FormHost that implements IDisposable. Its constructor takes the boxes list, the answer to give, and an optional Func<Form, bool>. That hook sees each open form first and ends the tick when it returns true, which covers ManagementFormsTests' report windows without bringing report types into the shared class. Each test class keeps its own boxes list, so the existing assertions stay as they are. Field, Shown and Word become public statics on FormHost. With using static AutoScale.Tests.FormHost, the call sites in the test bodies keep their bare names. The alternative was a base test class. I prefer composition here: xunit fixtures and the static constructors in these classes make inheritance awkward, and a host object lets each class choose its own answer and hook.

There are a few edge cases. Field now walks up base types until it finds the field, so a private field declared on a parent form still resolves. A missing name will then fail on a null type rather than a null FieldInfo. Word creates its own DB now, since a static cannot use the instance db. BllFormsTests keeps its db field for its other queries. UserAuthorityTests ends up closing forms before disposing the timer, which is the same order the other classes already use. In this class, Call and Row stay local, because no other class needs them.

Other files change alongside: ManagementFormsTests and UserAuthorityTests switch to the host in the same way. ManagementFormsTests' base-directory separator fix moves into a shared static helper. Nothing new needs a test of its own. The existing form tests have to pass unchanged: boxes must record the same texts, OK or Yes must reach the code under test as before, and no form may stay open between tests.